The MIDI filter dialog has no editor panels for three filter kinds: channel map, key range and parameter automation. Users can add these filters but cannot set them up. They need to choose source and target channels for a channel map. For a key range they need the channels, the note span, the transpose, the new channel, and the notes-only, suppress and passthrough options. For parameter automation they need the channels, the source controller and its value range, and a target parameter with a 0–1 range. Each panel should follow the "learn from incoming MIDI" behaviour the other filter panels have.

The filter dialog already has a `ViewUpdater` base that its editor panels use. A panel overrides `CreateView` to build its controls, `UpdateView` to copy the item's fields into them, and `ApplyChanges` to write them back. Controls report edits through `SafeApply`, and `ApplyViewState` lets an incoming `MidiMessage` fill a focused control. `ChannelMapFilterItem`, `KeyRangeFilter` and `ParameterAutomationFilterItem` have no panel like this, so there is nothing to edit them with. I'll write three sealed subclasses next to `MidiFilterDialog`, one per item type. Each casts the `FilterItemBase` it receives to the concrete type in its constructor.

I'm using the existing base instead of some generic property grid because the base already holds the update/apply cycle and the MIDI-learn hook, and the existing controls fit these fields directly. `ChannelMaskPicker` handles channel masks, `IntegerSpinnerField2` the note numbers, `NumericField` the transpose, `ChannelComboBox` the new channel, `ControllerValueField` and `ValueSpinnerField` the controller and its values, and `DoubleField` the 0–1 parameter range. Every label goes through `Localizer.Translate` with placeholder resource keys. The real strings still have to be added to the resources.

MIDI learn needs care in two places. For the channel map, incoming MIDI should only set the source channels. The target is a routing decision, so `ApplyViewState` returns early when the view is the target picker. For parameter automation, the source min and max fields take a message's data2 value only when the message is a control change and its controller number equals the controller currently parsed from the source field. Otherwise moving some other knob would overwrite the range. The base handling still runs after that. I need to check what it does to a `ValueSpinnerField`, so the two don't fight over the value.

The automation panel depends on the host. It gets the automation target from `host.GetParent().GetAutomationTarget()`. When that is null, every subview is disabled and the parameter combo stays empty. Otherwise the combo is filled with the target's label keys, and `FormatItem` shows each one through `target.GetLabel`. That lambda captures `target` even when it is null. It is only called for items, and there are none in that case, so it should not fire, but I'll keep that in mind. The item stores `ParamMin` and `ParamMax` as floats while the fields hold doubles, so apply casts them. For the key range I store low and high exactly as entered, even when low is above high. How the filter treats an inverted range at run time still needs a look.

Beyond this file, whatever chooses a panel for a filter item has to create these three classes for the matching types. I expect that is a factory or switch in the dialog, but I need to confirm where it lives. The new resource keys also need entries so the labels don't show placeholders.

Tests should check that each panel round-trips an item: `UpdateView` followed by `ApplyChanges` leaves every field unchanged, including the float parameter range. For the channel map, a MIDI message applied to the target picker must leave it alone, while the source picker still learns. For parameter automation, a control change from the selected controller must set the focused range field, and one from a different controller must not. With no automation target, the panel must build without error, show every control disabled and have an empty parameter list.